The settings record's constructor and its conversion method use the search options class under an unreadable, unclear type name. Anyone reading or calling this code can't tell what type it takes or returns. The class should carry a clear, descriptive name, and every reference to it should follow, so the code stays readable and still compiles.

Here, CaptureExtensionUISettingsRecord has a constructor that takes the search options object and copies its fields into Option1, Option2, Option3 and the rest. ToSettings builds a fresh object of that same type, assigning each field back from those properties. The type is only spelled as an unclear underscore-and-x identifier, and its doc comment says it holds search option settings. The other record in the codebase follows the same pattern with a similarly unclear panel settings type. Renaming the class itself to SearchOptions is the clean fix, better than leaving a comment or alias, because every use site then reads correctly. This file's job is just to swap the type in the constructor parameter and in ToSettings' return and object creation. No behaviour changes and the field mappings stay as they are. Other references to the old name probably exist and still need a look so the build passes. A test should round-trip a record through ToSettings and back and check the fields match.